The DesignCenter data helpers still depend on the old Renlerio.Common.DataAccess namespace, but the data-access code they need now lives under Renlerio.Core. This file has to follow that move. Callers also have to write GetNullableInt(reader["x"]) and CheckDbNull(value) as static calls. They want to write these conversions fluently on the value itself, for example reader["x"].GetNullableInt(). Existing static-style calls must keep working.

The helper class converts boxed database values. GetNullableInt, GetNullableString and GetNullableDateTime return null for DBNull or null and otherwise cast, and throw InvalidCastException when the boxed type is wrong. CheckDbNull goes the other way and returns DBNull.Value for a C# null. The file imports Renlerio.Common.DataAccess. That dependency now has to point at Renlerio.Core.Mpc.DataAccess. I also need Renlerio.Core.Utility, which TableDesigner files are picking up at the same time. I keep Renlerio.Common.Utility, since something here probably still uses it.

To make the conversions fluent I add the this modifier to the first parameter of the four methods. That is cheaper than adding wrapper methods, and existing static calls still compile, so callers need no changes. Extension methods only work if the enclosing class is static and not nested. I need to check the class declaration, because I can't see it in the part I'm editing. The receiver is object, so these methods will appear in IntelliSense on every value wherever this namespace is imported. I accept that noise. Calling them on a null reference still works and returns null, or DBNull.Value for CheckDbNull, which matches current behaviour. Tests should cover null, DBNull, a correct boxed value, and a boxed long passed to GetNullableInt throwing. Each of these should be exercised through both the extension and the static call syntax.